Two UI tests each build a 联系单位 (OfficeAutomation collective) with the same long CollectiveData call: dozens of positional blanks, nulls, dates and "admin". One is the contact test that shows unit names; the other is the collective filter test. Any change to that insert signature or its defaults has to be made twice. I want one shared way in the test helpers to get a collective by number and name it "单位" plus that number.

The shared Forms helper class already gives tests small creators such as NewCustomer, which opens the Customer form and returns the new ID. Collectives have nothing like it. So Contact_OfCollectiveAndCorporation_ShowsTheirUnitNames and Collective_Filter_Ok_ReturnsIdAndName each create a CollectiveData, call ClearCollective and SetInsertCollective with the full argument list, then call CollectiveSystem().CreateCollective. I'll add a static helper next to NewCustomer that takes the number and returns the ID from CreateCollective. It names the unit "单位" + number and keeps the same company, dates and "admin" user as both tests use today.

Unlike NewCustomer, it goes straight through the business facade and not through a form. That keeps the old behaviour and avoids driving a UI that neither test is checking. Both tests already call the helpers through their static import of Forms. So the OfficeAutomation BusinessFacade and Common.Data usings move into the helper file, and the two test files drop them. The contact test still uses the unit name it builds, and the filter test still searches by number, so their assertions stay the same. Both tests should pass as before.